The crash reporter's diagnostic tracing writes to the trace log file by calling append methods directly on the StorageFile object. These are the lines that record session IDs, file names, folder lookups and caught exceptions. The Windows storage API does not provide those append operations as members of a file object. As written, the tracing does not build against the platform API, or it depends on a helper that should not be needed. I want every trace write to use the platform's supported way of appending text to a file, so the trace output still works.

Whenever `logFile` is non-null, this file's helpers write progress breadcrumbs to it. That covers the type's static setup, `CreateCrashLogFile`, `SaveCrashLogFile`, `GetFolderFromPath`, `GetCustomFile`, `GetCustomFileData` and `CheckCrashFileExist`. The setup creates "FileUtils.txt" with `ReplaceExisting`. Each later write builds a `List<string>` or a single string and calls `logFile.AppendLinesAsync(...)` or `logFile.AppendTextAsync(...)`, then blocks with `.AsTask().Wait()`. The `AppendUserDataAndProcessCrashLogs` path does the same through `FileUtils.logFile`.

The root problem is the call shape. In Windows.Storage, `StorageFile` has no `AppendTextAsync` or `AppendLinesAsync` members. Those are static methods on the `FileIO` class, and they take the target file as their first argument. So each of these calls either fails to compile or only resolves through some extension helper elsewhere in the project. If such a helper exists, it probably goes away with the related changes, and that still needs a look. Either way, the fix is to call the platform API directly.

One option the current code suggests is to keep the instance-call syntax and add or keep a small extension class that forwards to `FileIO`. I'd rather not. It hides which API is actually doing the I/O, and it adds a file that only exists to make `logFile.AppendLinesAsync(str)` read nicely. Calling `FileIO.AppendLinesAsync(logFile, str)` and `FileIO.AppendTextAsync(logFile, text)` moves the file from the receiver into the first argument of each call and keeps the rest of each call as it is. The null guards and the `.AsTask().Wait()` blocking pattern stay exactly as they are. I'm deliberately not changing the blocking or the error handling here. The aim is for the logging to target the real API, not to redesign it.

A few details need care. Every call site must be converted, including the two that go through `FileUtils.logFile` from the other method, or the build still fails. `FileIO` lives in `Windows.Storage`. The unqualified uses of `StorageFile` and `StorageFolder` suggest that namespace is already imported, but I'll confirm it. The text written should not change. Messages that carry their own "\n" still go through the text variant, and list messages go through the lines variant. That variant writes each entry followed by a line break. I'll also check that `FileIO`'s default encoding is acceptable for a plain diagnostic trace, since the file is only read by people. Behaviour when `logFile` is null is unchanged, because every write remains inside its existing `if (logFile != null)` check.

Some other code in the project probably also calls these append methods in the instance style, either on this log file or on other `StorageFile` objects. I'll search the whole project for `.AppendTextAsync(` and `.AppendLinesAsync(` and convert the remaining ones the same way. If an extension helper provided these methods and is removed, any caller left behind will surface as a build error, which makes the sweep easy to verify.

A test should pin down the trace content rather than the mechanism. After running the static setup and then `CreateCrashLogFile`, "FileUtils.txt" should start with "Inside in FileUtils" and then contain the "Inside CreateCrashLogFile", "CRSessionId:-" and "MachineId:-" lines, each on its own line. A second test should call `GetFolderFromPath` with a path that does not exist and check that "Path not exist." is appended without throwing. It would also be useful to confirm that a fresh run replaces the previous trace instead of appending to it.